The study/view picker in the Belrorel MVC UI casts its accession-number and target-view combo boxes to ComboBox every time it touches them. That happens in event wiring, the selection handlers, the key-down handler and the item-population code. The fields can already be used as combo boxes, so the casts only add noise and make the logic harder to read and review. Please tidy these references so the combo boxes are used directly. Behaviour must stay exactly the same: the same selection handling, the same clearing of the target-view list, and the same preselection of views.

This class drives two combo boxes, m_CboAccNUM for the accession number and m_CboTarView for the target view. Every access to them except the KeyDown subscription goes through an explicit ComboBox cast. That includes hooking SelectedIndexChanged, reading SelectedItem as BELROREL_WORK or BELROREL_VIEW, closing the drop-down in CboAccNUM_KeyDown, clearing and filling Items, and setting SelectedIndex or SelectedItem. Logically the code is fine. CboAccNUM_SelectedIndexChanged resets the target state and reloads the study selector. The study-selector handler clears the view list and re-runs InitializeTargetViewOptions with the original view. The view-population routine picks the view whose ViewID matches, or falls back to index 0.

The casts are redundant. The fields are probably already declared as ComboBox, and I'll confirm that at their declaration before touching anything. Once that is confirmed, a cast to the field's own type does nothing at runtime. It only doubles the parentheses and hides what each statement actually does. The list-filling block has the worst of it: one line casts the same field twice just to set SelectedIndex to Items.Count - 1.

I'll drop the casts and use this.m_CboAccNUM and this.m_CboTarView directly wherever they are read or written. The alternative the code hints at would be a local variable holding the cast result, as the work-list method already does with tvCbo. That only makes sense if the field type were less specific. Since the cast isn't needed, I'll keep tvCbo but assign it from the field directly, and I won't introduce new locals elsewhere. The KeyDown subscription casts to Control instead. I'll leave that line alone in this pass so the scope stays limited to the ComboBox casts.

Dropping a cast only changes nothing if the member lookup stays the same. If either field were typed as a ComboBox subclass that hides SelectedItem, Items, SelectedIndex, DroppedDown or SelectedIndexChanged with its own member, the calls would start binding to that member instead of the ComboBox one. So I need to check the declared type and make sure it doesn't shadow any of these. If the field is exactly ComboBox, the compiled calls come out identical. Event subscription order is unchanged. The null checks after the `as` conversions stay as they are, and so does the ViewID match loop with its index-0 fallback.

Nothing outside this file should need to change. The fields and handlers stay private, and no signatures or event wiring move. The only outside dependency is the field declarations, which I'm reading, not editing.

Since this is a pure refactor, a test should pin down behaviour that already exists. Changing the accession-number selection should clear the target-view list and repopulate the study selector. Choosing a study whose views include one with the original ViewID should preselect that view. Choosing a study without a match should select index 0. Adding a single view through the other-view path should leave it as the selected, last item. The key-down handler should keep the accession drop-down closed. If these pass before and after, the cleanup hasn't changed anything.